Several Word-document clean-up passes only ever look at the first shape, inline shape or field, so most of a document goes unprocessed. The Shapes pass and the link-breaking InlineShapes pass re-read the first item on every iteration. The conversion pass stalls once the first inline shape is already a picture. The field pass deletes fields while it enumerates them and quietly stops early. A horizontal-position check also reuses a stale comparison value from an earlier run. Every shape, inline shape and field should be visited exactly once. The Shapes pass should act on linked pictures.

Today the Shapes loop always reads document.Shapes[1]. A removed picture lets the next shape move into first place, but a kept shape stays first and is visited again on every pass. Everything behind it is never reached. The InlineShapes link-breaking loop follows the same first-item pattern, and the conversion loop near the end reads InlineShapes[1] on every pass too. Its own comment admits that once that item is already a picture, nothing changes and later items are never seen. The field pass uses foreach directly over document.Content.Fields while ProcessField deletes fields. Any exception that escapes ends the loop silently.

For the two loops that may remove items, I count once and index from the end, using ishapecount - j and iinlineShapeCount - j. Deleting the current item then cannot shift the ones still to be visited. This assumes j runs from 0 to count minus one, which I still need to confirm. I prefer this to re-reading Count inside the loop, because an index from the end stays correct whatever gets removed. While I am in the Shapes loop, the type test should match msoLinkedPicture, not msoPicture, so this pass targets linked pictures. The conversion loop only swaps items in place, and a converted item keeps its position, so a forward index InlineShapes[i + 1] is enough there. For fields, I take a snapshot with ToList() before iterating, as the other word-import files are doing. This file then probably needs a System.Linq using, which I still have to check.

Separately, the horizontal-position scan compares each hpage against previousvalue. That value is never reset before the while loop, so a value left over from an earlier run can end the scan at once or skew it. I reset it to float.MaxValue just before the loop.

Tests should use documents that mix kept and removed shapes, with the kept one first. A linked picture placed after a kept shape must still be handled. A document whose first inline shape is already a picture must still have later non-picture inline shapes converted. A document with several fields, some of which ProcessField deletes, must have every field processed. Empty collections should keep returning early.